A stage's tutorial plays again every time the stage is started, because finishing it is never remembered across launches. The store review link should also come from the main config rather than being hardcoded in the build settings, so each build can point at its own store page.

At startup the application reads the custom config and initialises CustomConfig. It then loads the local user's saved fields from DB, such as DailyRewardedDay and the music and SFX flags. Nothing records whether a stage's FTUE has been gone through, and the game settings object is never given a rate link from config. GameLogic will record the current stage number as StageFTUEFinished when the tutorial's finish callback runs, writing it both to LocalUser.Current and to DB. So at load I need to read "StageFTUEFinished" back into the user, the same way DailyRewardedDay is read. Otherwise the value written in one session is lost on the next launch and the tutorial comes back. DB.GetInt probably gives 0 when the key is missing, which fits a fresh install where no tutorial is done yet. That is worth checking.

For the store link, I set GameEnviroment.Instance.RateUrl from the config's "RateUrl" value right after the config is read. Any later code that opens the rate page then sees it. Keeping it in the main config lets each build set its own link, which a constant in GameEnviroment cannot do. Tests should cover three things. First, a win on level 2 opens the rating panel. Second, after a five-star rating, the next win's "yes" opens the RateUrl page. Third, scripted runs must click the FTUE NextBtn before playing, and the tutorial should not show again once finished.